When the stored "Stickers/Packs" entry in a profile's state is not a sticker pack manager state, building the commit throws instead of carrying on. Such a profile should count as having no sticker progress, so that one odd stored entry cannot block saving or ranking profiles.

Today the code looks up "Stickers/Packs" in stateAsDictionary and casts the value with `as StickerPackManagerState`. When the key is missing it already uses a fresh StickerPackManagerState. When the key is present but holds some other type, the cast yields null and the next read of stickerPackState.Progression throws. The existing comment admits as much. I want a wrong-typed entry treated like a missing one. So after the lookup, if the result is null, I replace it with a new StickerPackManagerState and update the comment to say so. I don't want to rewrite the ternary into a longer condition, and a plain null fallback keeps the two empty cases together in one place.

This assumes a new, empty state reports Progression as 0, which is probably already true given the missing-key path. A test should pin that down. It stores a StatusInfo under "Stickers/Packs" in a DataPersistenceObjectModel, builds a StateCommit from it, and expects StickerProgression to be 0 rather than an exception.